Several menu and dialog classes convert values that already have the right type, such as calling ToString on strings or casting through int before an enum cast. This clutter hides intent. The code should drop these redundant conversions without changing any visible behaviour.

In TRDialog, each button label is built by passing lblArr[0] or lblArr[1] through ToString before handing it to the FLabel constructor. If lblArr is a string array, as its use here suggests (I'll confirm at the declaration), that call does nothing except throw on a null entry. Passing the element straight in reads more honestly and produces the same label text for every non-null entry. A null entry would now go into FLabel instead of failing at ToString, so I should check how FLabel handles a null string.

The same cleanup belongs in the list menus. There I'll drop the (string) cast wrapped around args["title"].ToString(), and the intermediate (int) unboxing before the TRYardType and TRCraftMode casts. Unboxing a boxed int directly to an enum with that underlying type works, but it would fail if a caller stored some other integral type. That needs a look at how those args are filled. In TRPartsList I'll also inline the throwaway _dlg local. Tests should only confirm that dialog button labels and menu titles render exactly as before.